The private method in Map that applies door changes before each enemy wave is named RunSpecialLogin, a typo for "logic". The name suggests authentication, which misleads readers. It should be renamed to say what it does, with behaviour left exactly as it is.

Before running EnemyStacks[_currentStackIndx], when the index is in range, Map calls a private method with the map type and the current stack index. That method switches on the type to apply door events, and its summary says Map3 has no case. Its name, RunSpecialLogin, reads as login handling, which has nothing to do with waves or doors. That is confusing to anyone reading the wave flow. The fix is a plain rename to RunSpecialLogic. I keep the parameters, the switch, and the call order before Run(), so nothing changes at runtime.

Because the method is private and non-virtual, the only caller that can break is inside this class: the single call site in the wave-start branch. I update that alongside the declaration. Unity does not call it by name, so no string-based lookup should depend on it, though a quick project search is worth doing. No behaviour test is needed. A successful compile is the check.